In battle, the field effect icon display has two problems. When 12 icons are already shown and an effect that already has an icon is applied again, the oldest icon is removed for no reason. After clearing all effects, the icon lists still hold the destroyed icons, so later additions miscount and misbehave.

The add path logs the current count for faction d and checks whether `icon[d].skillIcon.Count == 12`. If so, it calls `Delete(d, icon[d].skillIcon, 0)` to drop the oldest icon. It does this even when the incoming sprite already has an icon in that list, which probably means the existing icon will just be updated. So the oldest effect is lost when nothing new is being added. I'll add a second condition: evict only when no entry's `Image` sprite equals the incoming sprite, checked with `FindIndex` returning -1. That matches on sprite identity, which I assume is how the rest of the method matches existing effects. That is worth confirming.

The clear-all method calls `Death()` on every `FieldIconControl` but never empties `skillIcon`. The counts then stay high and hold dead references. I'll clear each list after its loop. Tests should cover three cases: reapplying an existing effect at 12 icons keeps all 12, a new effect at 12 still evicts index 0, and after clear-all the count is 0 and new icons add normally.